Cancelling a connection, or disposing of one, does not abort the HTTP request that is in flight. The request finishes later and its result can still reach the connection object. Cancelling a request can also fire the error callback, which then overwrites the connection's state and status after it has already been cancelled. Cancellation should really stop the outstanding request, and callbacks from a request that is no longer current should have no effect.

Both branches of the send path call Http.Request but throw away what it returns. So HttpObj is probably never set on this path, and the null checks in CancelConnection and in the later cleanup method never call Http.CancelRequest. The fix is to store the returned IHttpData in HttpObj in both the encrypted and the plain branch. Once cancellation actually runs, a second problem shows up. Cancelling a request appears to report through callbackHttpConnectError. That callback would then set State to STATE_ERROR and overwrite ResponseStatus with data.Status, before CancelConnection has set any of its own values.

To avoid that, I copy HttpObj to a local, clear the field, and only then cancel through the local. The error callback returns early when its data is not the current HttpObj. This also drops late errors from any earlier request that a new one has replaced. Comparing by reference is enough because the callback gets the same object that Request returned. That is an assumption worth confirming in Http. The success callback probably needs the same guard, which I still need to look at. A test should start a request, cancel it, and then check that State, ResponseStatus and ResponseJson hold the values CancelConnection set. It should also check that an error from a stale request leaves the current state unchanged.